The ping-pong cryptic console cannot be played. The obstacle class is all stubs: Initialize stores nothing, CorrectInput and ObstacleHit always return false, and Flip, ChangePosition and ChangeWidth do nothing. No obstacle keeps its type, position, width or hit points. No key press ever counts as correct. No obstacle can ever be cleared. Obstacles need to remember their setup. A W obstacle should accept Up and an S obstacle Down. Each correct hit should cost one hit point and clear the obstacle at zero, and a flipping obstacle should swap type when it survives a hit. Moving and resizing should take effect.

Right now every method on the obstacle is an empty body or returns default. Initialize throws away all its arguments, so Type, the position and width fields, HP and the IsFlipping, IsTeleporting and IsDeactivated flags stay at their defaults. CorrectInput returns false every time. The console's new OnAbilityInput and ObstacleHit treat that as a wrong key and fail the attempt on every Up or Down press. The console finds obstacles with `!o.IsDeactivated` and decides success with `TrueForAll(o => o.IsDeactivated)`. The cursor's IsCollidingObstacle reads the obstacle's edge positions. All of that needs the obstacle to actually hold its state.

Initialize stores every argument directly. CorrectInput compares the action with Up when Type is W and with Down otherwise. That means any non-W type wants Down. It is fine for two types, but a third type would have to override CorrectInput, which is why it stays virtual. ObstacleHit lowers HP and, once HP is at or below zero, sets IsDeactivated and returns true. Otherwise it flips a flipping obstacle and returns false. The console uses that false result to move a teleporting survivor, so the return value must mean "cleared" and not "hit". Flip toggles between W and S. ChangePosition and ChangeWidth assign their fields. I also keep ObstacleHit virtual so subtypes can change how hits behave.

The edge cases to watch are obstacles created with hitPoints at zero or below, which clear on their first hit, and a deactivated obstacle that gets hit again. The console filters deactivated obstacles out, so that probably never happens. Tests should cover the following:
- Initialize round-trips its arguments.
- W accepts only Up and S only Down.
- A 2-HP flipping W obstacle becomes S after one hit and returns false, then returns true and is deactivated after the second hit.
- Position and width changes show up in the edge properties.